The sharing menu has several problems. When an image is already started, the Continue button only shows if the image can also be deleted, so users sometimes cannot resume their coloring. Closing the menu does not stop the hashtag animation that begins on native share, and the queued next images linger between sessions. Native image sharing says the file is PNG while the saved screenshot is a JPEG, which confuses receiving apps. If saving or sharing throws, the share button stays stuck loading. Continue should always be offered for started images, closing should leave no state behind, the share MIME type should match the file, and failures should still finish the share flow.

In the AlreadyStarted branch, the menu ties _continueButton to canDeleteImage, the same flag that drives _deleteButton. That looks like a copy slip: whether a user may delete an image has nothing to do with whether they may continue it. So Continue should be shown unconditionally there, and Restart and Delete keep their current behavior. On close, the code calls StopCoroutine(ShowHashtagCoroutine()). That builds a fresh enumerator and stops it on this component, but the real coroutine was started through _coroutineManager, so this call does nothing.

The fix is to keep the Coroutine handle returned by _coroutineManager.StartCoroutine in a field, and on close stop it through the manager, guarded against null when no share was started. I could move the coroutine onto the MonoBehaviour instead. But other calls here already go through _coroutineManager, probably because the menu object can be deactivated, so I'll keep that pattern. Close should also clear _nextImages so a stale model from the last session isn't reused. The related list view gets a matching _newItems.Clear().

For native image sharing, the saved screenshot is a JPEG, and the test expects a path ending in .jpg, so the MIME argument passed to NativeShare.Share becomes "image/jpeg". In the catch block after SaveImage, I only log the exception today. The callback, which probably stops the share button's loading state, then never runs. So the catch should also invoke callback. An edge case is if SaveImage's own callback already fired before a later throw, which would run callback twice. That is worth checking, but stopping the loading twice is probably harmless. The existing share test should assert "[Share] share image/jpeg" with the .jpg path. Ideally tests would also cover Continue being visible when deletion isn't allowed, and close stopping the hashtag fade.